The scenes the gameplay tests build are missing the physical shapes the game relies on. The player has no body, the pickup area and the stamp have no trigger volumes, there is no floor, and each resupply area is a solid box. Because of this, the tests can only pretend that contacts happen by sending collision and trigger messages by hand. That skips the geometry that decides whether a player can actually reach, carry, stamp and file a form. I want the built scenes to carry real colliders so tests can move objects and let the physics produce the contacts.

Right now the scene builder gives the player an input controller, a renderer and a `PlayerController`. Its "PickupArea" and "Hands" children sit at the player's origin, and the pickup area has a `DetectionArea` but no collider. The stamp is an item with no separate face, and no floor exists anywhere. `Resupply` gives each area a plain, non-trigger `BoxCollider` of 4 by 1 by 4. This setup only worked because the tests forged `OnTriggerEnter` and `OnCollisionEnter` calls themselves. Once the tests move objects and step frames instead, none of those contacts can happen.

Here is what I plan to add. The player gets a 1 by 2 by 1 body box. The pickup area becomes a trigger placed one unit in front of the player, and the hands go to the same spot, so a carried item ends up where the player reaches. A 30 by 1 by 30 floor goes at y −0.5, which puts its top at zero and gives the player something real to be grounded on. The stamp gets a "StampFace" child whose trigger box is 1.6 wide on x and z, wider than the stamp itself, so the face reaches a form before the stamp's solid body knocks it away. The resupply box becomes a trigger. As a solid box it would probably block forms and players instead of letting `AreaSpawner` see what is inside it, though I still need to check how `AreaSpawner` reads its bounds.

I'm choosing colliders in the scene over keeping the faked messages because the forged calls cannot catch wrong sizes or offsets, which is exactly what real play depends on. The new shapes do create side effects that the test helpers have to absorb. The floor can now ground a player that a jump test expects to be airborne, so that test should start the player well above it. `Block` currently creates a box at the origin, inside the player and the floor, so it needs a default position far away, with optional coordinates for when a test wants it placed. The shared helpers should pick up, carry and file by moving the avatar and pressing Interact, not by sending messages.

The tests should pin down a few things. A stamp inked on top of the pot and then placed 1.15 in front of a form stamps it through the face alone. The same placement with a de-inked stamp leaves the form unstamped. A form placed on a department box submits, and moving it off the box stops the submit. Picking up an item from behind really attaches it through a joint.